The playlist's restore and refresh logic can break playback. A refresh that runs while no restore is in progress still hands back a slot on the restore lock, so the lock can end up letting more than one caller through. If loading products fails during a background restore, the lock is never handed back and the restoring state never clears, so later refreshes wait forever. Tracking the first played item can also crash when the current queued track is null. Restores and refreshes should stay correctly coordinated even when something fails, and a null queued track should not throw.

Restore and refresh are coordinated through `_restoreSemaphore` and the `_isRestoring` flag. The restore path waits on the semaphore, then sends work to the background: it calls `LoadProducts`, works out `_nextSongIndex`, and at the end releases the semaphore and clears `_isRestoring`. `RefreshAsync` waits on the semaphore only when `_isRestoring` is set, but its `finally` block always calls `Release`. The existing comment says so: it releases even when no wait was taken, which can raise the count above one.

That is the first bug. Each refresh outside a restore adds a slot. Once the count is above one, a later restore no longer blocks refreshes as intended, because a refresh can get through while the background restore is still setting the index. If the semaphore was created with a maximum count, the extra release probably throws instead. That needs a look at how it is constructed. My fix is a local `waited` flag, set right after the `WaitAsync` returns, with the release made conditional on it. I considered checking `CurrentCount` before releasing, but that races with the background restore, and the flag records exactly what this call took.

The second bug is in the background restore. None of its work is protected, so if `LoadProducts` throws, or `OnRestoreItemFetchNextSongIndex` or the `PlaylistProducts` lookups throw, execution never reaches the `Release` or the reset of `_isRestoring`. Every later `RefreshAsync` then sees `_isRestoring` as true and waits on a semaphore nobody will release. I will wrap the body in try/finally and put the release and the flag reset in the `finally`, keeping their current order. The index logic stays the same, including the fallback to the track after the play-me-next match, the wrap to 0 at `PlaylistProducts.Count`, and 0 when nothing matches. The debug log moves inside the try, so it only runs when a real index was set. I am not adding a catch here. Whatever `Dispatch.ToBackground` does with exceptions is unchanged, and the aim is only that the lock cannot leak.

The third issue is the else-if in the first-played-item tracking. It checks `_initalPlayedItem != null` and then reads `currentQueuedTrack.StoreId`. The preceding branch stores `currentQueuedTrack` into `_initalPlayedItem`, and probably runs when `_initalPlayedItem` is still null. If so, the non-null check on `_initalPlayedItem` in the else branch is redundant, and the value that can actually be null is `currentQueuedTrack`. I will guard `currentQueuedTrack` instead. I should confirm that the first branch's condition really guarantees `_initalPlayedItem` is set by the time the else runs. Otherwise I would need both checks.

On ordering: the restore releases before it clears `_isRestoring`. A refresh that reads the flag in that gap will wait, succeed immediately, and release its own slot, so the count still ends at one. Refreshes that never wait now leave the count untouched.

Tests should pin down four things. Calling `RefreshAsync` repeatedly with no restore in progress leaves the semaphore count unchanged. A restore whose product load throws still ends with `_isRestoring` false, and a following refresh completes instead of hanging. A refresh issued during a restore waits until the index is set. A null queued track passes through the first-played-item check without throwing and leaves `AutoPlayTrack` alone.